During an upload, when a shutdown is in progress, the receive loop decides whether to abandon the transfer by combining the shutdown helper's result with its own separate check of the retry count. The helper reports true both when it has only queued a terminate request and when it has actually closed the file, so the two can disagree. The upload could then keep running on a closed file or quit too early. I want the helper's answer alone to say whether the upload is over: stop exactly when the file has been closed, and otherwise keep retrying.

Today `checkForShutdown` is called from six places in the receive loop: the reply timeouts, the repeated-packet case and the missed-packet case. Each call is guarded as "helper returns true and `retries > 5`", and then the method returns. Inside the helper, during SHUTDOWN_0, there are two outcomes. One closes the file, marks the load port SHUTDOWN and stops the controller thread. The other copies the terminate request into the resend buffer, logs "Shutdown in progress - terminating upload." and returns true. So true does not mean "the upload is finished". The callers make up for this by checking the retry count a second time.

That split is the problem. `retries` is passed by ref, so the helper may change it, and the caller reads it only after the call. Whether `retries > 5` still matches the branch the helper just took depends on how the helper handles the counter internally. I still need to look at whether the close branch resets or leaves `retries`, and what it returns. If the two ever disagree, the loop either carries on writing to a closed `BinaryWriter` or leaves while the terminate request is still queued. The root cause is that the return value carries no clear meaning.

I could tighten the caller condition instead, but that repeats the five-try rule in six places, and the helper already owns that rule. So I will give the return value one meaning, "I closed the file, end the upload", and drop the `retries > 5` part from every call site. The terminate-request branch then returns false, because the upload must keep going so the request can be resent. The doc comment on the helper will say that it returns true once it has closed the file. The existing comment at the first call site, which says that after more than five tries it closes the file and the upload ends, stays accurate.

There are other paths to confirm. The close branch must return true on every path. Otherwise callers never exit after closing and keep using `fp`. The outer else branch, when we are not in SHUTDOWN_0, must return false, since in normal operation a retry should never end the upload. Before this change, a stray true from that branch was hidden whenever `retries` happened to be five or below. Without the extra guard it would end a normal upload, so I need to check what that branch returns. All six call sites have to change together, because if one keeps the old guard it would behave differently from the rest.

A test should drive the loop into SHUTDOWN_0 with repeated timeouts. It should show that the terminate request is resent and the loop continues through the first five tries, and that on the attempt that closes the file the loop returns at once without touching `fp` again. A second case should trigger timeouts, repeated packets and missed packets outside shutdown, and confirm the upload keeps going no matter how high `retries` climbs.